Test files across the village, system-database and Lumberjack suites explain themselves in header and inline comments that cite "job" numbers (such as "Jobs 50-56" or "job 43"). Readers have nothing to look those numbers up in, so the comments tell them little. Rewrite them to say in plain words what each test covers.

These test files open with a comment saying what they exercise, but each one starts with a job number. VillageSystemsTests says "Jobs 50-56: the sub-menus the village buildings open". Inline notes do the same: "(job 43)" after the first GatherMaterialsAfterRun call, "(job 42)" on the freed-in-a-stage step in VillageBuildingTests. The numbers point into a plan that readers of the tests cannot see. The words after them already describe the behaviour, so the numbers only add noise and will go stale.

I am only rewording comments. I drop the number and keep or lightly rephrase the description ("at a run's end", "The bank (financing) and the town hall"). Nothing else in the tests changes, so there is no behaviour to pin with a new test. The same edit applies to the other test files that carry job references, including the Lumberjack header and SystemDatabasesTests. Afterwards I should search the remaining tests for any leftover "job" mentions.